The simulated pending-operation switch does not behave like a real pending-operation provider. The combined redundant store cannot register it or listen to it, flipping the flag notifies no one, and its state names (IsPending/IsUpToDate) differ from every other store's. I want toggling the simulation to raise a state change through the combined store like any real provider, with one shared set of state names, so simulated runs exercise the same paths as real ones.

Right now this store implements its members explicitly. GetKeyedStates returns a one-entry dictionary keyed 0 with IsPending while `_isPending` is set, and an empty dictionary otherwise. GetOperationState returns IsPending or IsUpToDate. IsOperationPending returns the raw flag, and the event is exposed as PendingDataStoreOperationEvent. Nothing here raises that event when the flag changes. The redundant store wants to add this instance to `_providers`, subscribe to it, and read or write `IsPending` on it. For that, it must present the same surface as the other stores: GetPendingOperationStates, GetPendingOperationState(ulong) and a PendingOperationStateChanged event. It must also use the enum values the rest of the code now uses, Processing and Finished.

So I am making those members public under the shared names. I am also replacing the getter method with an `IsPending` property whose setter raises the event. The setter returns early when the value does not change, so repeated writes stay silent. It updates `_isPending` before invoking, so the snapshot from GetPendingOperationStates matches the new state. It reports entity 0 under the name "Simulated" with Processing or Finished. The add/remove accessors below still need a check that they write to the same `PendingManualEvent` delegate the setter invokes. GetPendingOperationState ignores its id, and that also deserves a look.

Tests should check three things. Setting true raises exactly one event with Processing for key 0. Setting true again raises nothing. Setting false raises Finished and leaves the states empty. Through the redundant store, setting `IsPending` should show up in its combined state.